When a pack selling machine refuses a trigger, the error message lists the triggers that led there under "Triggers stack:". Today that list keeps growing across separate passes through a flow. A user can open key entry, close it, and later send an invalid trigger. The message then also shows the earlier, finished pass, which makes the log misleading when we look into a failure. Once a machine is back in its initial state, the history should start fresh. A refusal should then list only the triggers fired since that return. This should hold for every pack machine.

Each pack machine, for example the Gold, Mp3, Subtitles, Mega, RemoveBranding and FvdSuperSale ones, keeps a `ConcurrentStack` of every trigger passed to `Fire`. The doc comment says the stack is kept until a refused transition drains it into the error message. That draining is the only thing that empties it. A flow can finish normally and land in Initial, and the whole pass stays on the stack. The next refusal then reports triggers from a pass that has already ended.

The cleanest place to reset is entry into Initial. I could clear the stack inside `Fire` after checking the current state, or in each handler that ends a flow (completed, declined, closed). Those options spread the rule over many places and would be easy to miss on a new path back. Adding `.OnEntry(_triggersStack.Clear)` to the Initial configuration covers every way back to Initial in one line. I will also update the doc comment so it says the stack lives until the machine is back in Initial or a refusal drains it. The machine starts in Initial without entering it, which does no harm because the stack starts empty. The trigger that carries the machine back into Initial is cleared along with the rest. The draining on refusal stays as it is.

The same edit is needed in every machine the new test covers. That includes Web, SuperSpeed, the FastSpring and Stripe exit offers, FvcSuperSale and the in-app ExitOffer. I still need to look at those to check they keep the stack the same way and have an Initial state to hook. The in-app ExitOffer types share names with the FastSpring exit offer, so the test file needs a namespace alias to reach them.

In the shared test, a parameterised theory should run one short pass on every machine. It fires EnterKeyInstalledShow, then CloseClicked, which should bring the machine back to Initial. Then it fires EnterKeyAccept, which Initial refuses. It asserts that the message ends with "Triggers stack:", a newline, "EnterKeyAccept" and a newline, so nothing from the first pass leaks in. It uses `Environment.NewLine` to match how the message is built. The `Machine` factory needs cases for FvdSuperSale, Mp3, Subtitles, Mega and the in-app exit offer.

A full completed flow is worth pinning too, since there the return to Initial goes through the success path, not a close. In the test that reaches `S.Initial` after a successful key, I will fire `EnterKeyAccept` once more. I will check that the refusal lists only that one trigger.